The WCF client wrapper carries needless clutter: a temporary variable used only to fetch a channel, a redundant DBNull check in a type test along with a comment explaining it, and a temporary result that is returned straight away. Tidy these spots so the code reads plainly, with no change in behavior.

Three spots hold ceremony that adds nothing. When the channel is recreated, the code aborts any existing channel, then builds a `ServiceWrapper<IKEdPlaacWCF>` into a local that is used only to read `Channel`. In the parameter handling, `Params` is replaced with an empty string when it is `DBNull`. After that, testing `!(Params is DBNull)` alongside `Params is object[]` can never change the outcome. An `object[]` is never a `DBNull` anyway, and the comment above the test says the assignment above already settles the check. In the `GenerarRMT` call, the result is stored in a local and returned on the next line.

I inline the wrapper construction, drop the redundant clause and its comment, and return `com.GenerarRMT(pData)` directly. The cast and the call stay inside the try, so a non-array input is still reported through the existing catch path, and the abort still runs before the channel is replaced. No other code needs to change. Existing tests should pass unchanged. If any exist, the useful ones cover DBNull and non-array `Params` inputs and a non-array `pDataIN`.